This activity's code is hard to read and easy to break. In the code-entry response handling, a local variable has the same name as the activity's GroupId field, and a comment has to warn that below a certain point "GroupId" means the id from the server rather than the one passed in. Elsewhere, a local shares its name with its type (ClassStudent), and other names such as arr and sfragment say nothing. Please give these clearer names so the two group ids cannot be confused. Behaviour must stay exactly the same.

Right now the activity keeps a GroupId field taken from the intent. In the handler for the code-entry response, it also declares a local string GroupId, fills it from the response's "groupId", and uses it in many places. It is passed to MergeProfileDialog, to JoinGroupAndClassByAccessCode and UpdateGroupDetailsAsync, to SQLClient.Instance.GetGroupById, and as the "GroupId" extra for StudentNameActivity, GroupMainActivity and AccessCodeJoinClassParentAddChildActivity. A comment is the only thing marking where the local takes over from the field. That is the real hazard. Anyone editing the block can't tell from the name which id they are using. If the local were ever removed or moved, every reference would quietly bind to the field and compile without complaint.

My fix is to rename the local to responseGroupId, rename every use inside that scope, and drop the warning comment, since the name now says what the comment said. I'd rather rename than remove the local and write to the field. Writing the field would change state for the rest of the activity, including the barcode path that reads GroupId to look up students. That is a behaviour change. A rename is not. I'm also not inlining responseData.GetWithDefault at each use, because the value feeds a multi-part null/empty check and several intents, and one named value reads better.

The main risk is a missed occurrence. Any GroupId left inside that block would now point at the intent field and send the wrong id to the server or the next screen. That includes the ones inside the async lambdas for the join calls, in both the logged-in student branch and the parent branch. So I'll rename inside that scope carefully, then search it for any bare GroupId that survives. Outside that block, the barcode branch really does mean the field: GetClassStudentById(GroupId, Qrcode), the "GroupId" extra for StudentActivitiesActivity, and GetGroupById for the "AddNew" case. Those stay as they are.

The other renames are cosmetic but worth doing in the same pass. The local ClassStudent, typed ClassStudent, compiles because C# allows a variable to share its type's name. It still makes expressions like ClassStudent.ClassStudentId read like static access, so it becomes scannedStudent. The tab-title array arr becomes tabTitles, and it is still handed to QrCodePagerAdapter. The three sfragment locals become scanFragment: one in the permission-result handler, one in the invalid-QR branch, one in the exception handler. Each is the StudentQRCodeFragment from InstantiateItem. Each is a separate local in its own block, so renaming one can't collide with another. None of these names leaves its method, so no other file needs touching.

Behaviour should be byte-for-byte the same. The same ids go to the same calls, the same extras go to the same intents, and the tab setup, the "Header"/"Footer"/"AddNew"/"AllClass" checks and the scanSuccess resets are untouched apart from the identifier.

A test should check the case where the intent's GroupId and the response's "groupId" differ. After a code entry, the merge dialog, the join and update calls, the local group lookup and every outgoing "GroupId" extra should get the response value. In the barcode path, the student lookup and the StudentActivitiesActivity extra should still get the intent value. It should also cover an invalid scan, checking that scanSuccess is cleared and the invalid-QR text appears on the item-0 fragment. These are the paths where a mis-bound name would show.